When one unit in the loop fails its check and the result is false, processing stops and the remaining units are never handled. The rest of the units should still be processed. Separately, the device model type analytics data source lingers after returning to this page and should be cleared like the other device attributes.

Inside the loop over units, when `result` is false the code returns from the whole method. So one unit failing means every unit after it never reaches the step that gets its cloud-connected `ICloudConnectedAtmoUnit` or any later handling. The intent is probably to skip only the failing unit, so `continue` fits. Any code after the loop that a `return` used to bypass will now run even after a failure. That needs a look to make sure it is fine running after partial results. A test should use several units where an early one yields false and check that the later ones are still processed.

In `OnAppearing`, the persistent analytics sources for hardware model, firmware version and connection type are removed, but `device_modelType` is not. It therefore stays attached to events after leaving a device context. I'll add its removal next to the others. Wherever that source is registered should probably be checked so the key matches exactly.